When a line is selected and an editing tool such as the right-click "Edit" node-editing command is chosen, the tool is not applied to that line. The selected line should go straight into edit mode with that tool, so users can edit it without selecting it again.

Right now, when a tool is activated with parameters, the code sets MapToolCtrl.MapTool from GetStyleType(Params) and makes this object the ElementCtrl, and that is all it does. The digitize tool that results knows nothing about a line that is already in SelectedObjects, so a command like LineExtend opens with no target. I want to hook into that same branch. If DigitizeTool is an EditTool and the first selected object is a GeometryElement, I turn on IsEdit on the active view, load the element's points into the tool with AddPoints, set the element's MapEdit to the tool, call UseEdit, and clear the selection.

Plain drawing tools should not take the selection. I restrict this to edit tools that have no parameterless constructor, which probably marks the ones the application builds for a specific purpose, so simple digitizers still start empty. The test should select a line, start LineExtend with stLinearStyle, and check two things: the tool's vectors come from that line, and line.IsEdit is true.